Tidy the directory tree control for readability without changing what it does. Loading children declares a task scope variable that is never read, and the node-search loop uses a cryptic two-letter name for a node's normalized directory. Both make the code harder to follow and maintain.

In LoadChildrenFor, a TaskScope local named tasks is declared and then assigned inside the using statement, but nothing reads it. The scope is only there so the "载入目录树" task exists while the nodes load, so a bare using (new TaskScope(...)) gives the same lifetime and disposal without the dead variable. Dropping the variable does not change when the scope ends.

In the search loop, nd holds n.NormalizedDirectory and appears in both the equality check and the prefix check. I am renaming it to nodeDirectory so the condition reads clearly next to directory. The logic stays as it is: a plain string prefix check, descending into MyComputer whatever its path, and trying later siblings only when loading throws. I am not fixing the prefix behaviour here, because that would change results. Since this is a pure refactor, the existing tests for finding nodes should pass unchanged and no new test is needed.